The project does not build cleanly, and several pieces disagree. The phase names and intro countdown in the control panel no longer match the app. The stage-window hotkey is awkward to use. A relative --data-root is never turned into an absolute path. I want it to compile, to agree in one place on phase names and intro length, to show the stage window with F1, and to resolve the data root to a full path.

In LotteryApp the ShowPhase enum is declared inline with the values Ready, Starting, Spinning, Revealing, Ended, Results and Intro. The panel code checks for ShowPhase.Lobby, and a test checks for ShowPhase.Gift. Neither value exists, so those callers should use Ready. The enum should be declared in exactly one place. I will drop the copy here and check that the remaining declaration has the same members. The intro countdown in PhaseText is hard-coded to 10 seconds, while LotteryApp.IntroDuration is 7.2. It should read the constant, so a PhaseAge of 3.4 shows 4, and its doc comment needs the same update.

DataRoot is currently the raw --data-root argument, or DefaultDataRoot. A relative value then depends on the working directory, and every path built from it stays relative. Wrapping it in Path.GetFullPath fixes it once, before Directory.CreateDirectory runs and language.txt is located. The stage-window shortcut is F11. On macOS that key is probably taken by the system, so I am moving it to F1, still wrapped in Attempt(StageWindow.Show). Test helpers that were renamed elsewhere need their call sites fixed to match. A test should check that the Ready phase is entered at startup and that the countdown follows IntroDuration.